Calling AddReplaceEvent with an event object does not replace anything. If an event with the same name already exists, the old one stays stored, yet the caller gets back a fresh copy that was never saved. It should replace the stored event and return what is actually stored.

Right now AddReplaceEvent(AdvObjectEvent) makes the Events collection if it is missing, wraps the argument in a new ObjectElementEvent and passes it to Events.Add. The existing doc comment says Add keeps an existing event with the same name. So when the name is already taken, the caller gets back an object that is not in Items, and changes to it are silently lost. The overload that takes an event name and a value already goes through Events.AddReplace(string, ...). This one has no matching path for a prebuilt ObjectElementEvent.

I'll add an internal AddReplace(ObjectElementEvent) to ObjectElementEvents that mirrors the name-based version. It removes any entry keyed by Base.EventName, adds the item and returns it. AddReplaceEvent then returns that result. I won't change Add itself, because other callers probably rely on its keep-existing behaviour, and that still needs a look. The doc comment gets rewritten to match. A test should add two events with the same name and check that the second is stored, that the returned instance is the one in Items, and that the count stays one.